In the planet spawner, local variables carry placeholder names like `tmp`. That name is used both for a planet's `PlanetProperties` component in `SpawnPlanet` and for a random `Vector3` position in `GenerateRandomPlanet`, so a reader has to trace each use to learn what it holds. Rename them to say what they hold. Behaviour must not change. The same cleanup is running across other scripts in the project.

In `SpawnPlanet`, `tmp` holds the `PlanetProperties` component fetched from the freshly instantiated planet. It is used to set `ownerID`, then `unitsCount` (`unitsForPlayers` when `ownerID != 0xFF`, otherwise `otherUnits`), then `planetName`. In `GenerateRandomPlanet`, a different `tmp` is a `Vector3` built from three `Random.Range(minRange, maxRange)` calls and passed into `SpawnPlanet`. The two share a name but mean unrelated things, which is the whole problem. I'll call the component `properties` and the vector `position`. They match the field and parameter roles, and `position` doesn't clash with anything else I can see in the method. I'm not touching the loop itself, which runs three times no matter what `count` is, or the name format. This is purely a rename and not a place to change behaviour.

Since each variable is local, there are no outside callers to update. I only need to catch every use inside the two methods. The sibling scripts get similar treatment: `BlackHoleAction` uses `roll`, `Parser` uses `coordinates` and `parsed`, and `Player` uses `selection`. No new test is really needed. A spawn run should still give planets the same owner, unit counts and names as before, and the project should compile with no `tmp` references left in these two methods.